When photos are deleted in bulk (deleting everything in view, everything below the threshold, or everything filtered), the deleted photos still show up in the event albums and still count as selected. Single deletions already clean these up. Bulk deletes should remove the deleted photos from albums and from the selection the same way.

Today the bulk delete paths remove the photos from `_allPhotosList` and delete the files. Then, on the UI thread, they set `TotalPhotos` and call `ApplyFilter(-1)`, and one of them also calls `UpdateSelectionCount()`. `RemovePhotosAsync` also clears each deleted photo's `IsSelected` and calls `RemovePhotoFromAlbums`. These three paths skip that, so the album collections keep references to photos that no longer exist, and `GetAllSelectedPhotos` can still return them.

The fix is to do the same cleanup inside the existing `RunOnUi` block, before the count and filter refresh, by looping over `toDelete`. Both blocks in this file need it, along with the matching block in the other partial class file. I'm copying the pattern rather than adding a shared helper, because each site already has `toDelete` at hand and the extra code is a single line.

Tests should cover each command:
- Delete-in-view: albums and the selection lose the photo, and its `IsSelected` is false.
- Delete-below-threshold: the kept best photo remains the only one in the albums and in the selection.
- Delete-all-filtered: the albums and the selection end up empty.